When the url layer panel is removed off the UI thread, a control can be dequeued and removed from the form after its 500 ms wait has already expired. The background dispose pass may then have finished, so that late control is never disposed. Separately, the list of controls is written from the UI thread and read from a background task with no synchronisation. Every removed control should be disposed exactly once, however late its removal callback runs.

The removal loop marshals each dequeue to the UI thread and waits at most 500 ms on the completion. The UI callback sends the control to the back, removes it from `_form.Controls`, and appends it to `playerControlsToDispose`. After a 100 ms sleep, a background task iterates that same list to dispose the controls. The existing comment admits the flaw: a callback that outlives its wait can add to the list after the task has read it. The control is then never disposed, or the list is mutated during the `foreach`, which throws. Only waiting longer would narrow the window without closing it.

I'll guard the list with a lock and add a `disposeStarted` flag. Under the lock, the background task sets the flag and takes a `ToList()` snapshot, then iterates the snapshot. Under the same lock, the UI callback either adds the control, if disposal hasn't started, or keeps ownership. In that case it disposes the control itself on the UI thread, after checking `IsDisposed`. Each control therefore has one owner. Locking on the list itself is acceptable because the list is local. A test should run a removal callback after the snapshot is taken and check that the control is disposed exactly once and that iterating the list never throws.